The Fortran-facing text getters in the TGD reader write their whole string into the caller's buffer no matter how small that buffer is. The affected getters are the reader version, file base name, date, time, system ID, user data, sample units, and the channel name, data type and units. Each already receives a maximum length, but none of them honours it, so a short Fortran character variable is overrun. The wanted behaviour is for each getter to write at most the given length and cut longer text at that point. Tests should lock this in.

Every text getter in the reader except user data turns its string into a char array and calls Marshal.Copy with the array's full length. It ignores the maxLength parameter, or BufferLength in the channel copy helpers. TgdFilesUserDataGet_ is different: it builds its text in a StringBuilder, adds a "\n" after each line, and returns the whole buffer as a char array. When the Fortran caller passes a buffer shorter than the text, the copy runs past the end of that buffer.

The fix is to clamp each copy to Math.Min(strArray.Length, maxLength), or BufferLength for CopyChannelName, CopyChannelDataType and CopyChannelUnits. For user data, I take the prefix with userDataBuffer.ToString(0, Math.Min(Length, maxLength)), so that the array being returned already fits. I could instead pad or null-terminate the output, but Fortran character arguments are fixed-length. Clamping keeps the current contract (copy the characters, with no terminator) and only removes the overrun. Text that already fits is copied exactly as before, because Math.Min then returns the full length.

The tests should call each getter with a length smaller than its known value and check that exactly that prefix comes back. The expected prefixes are "1.0", "well", "2026", "13", "VISTA", "SEC", and for user data "USER_DATA_1: Well A\nUSER", which shows that the cut can fall after the embedded newline. The lambdas ignore the length that Text supplies and pass a smaller one. Text probably reads back from a cleared buffer, so a shorter copy shows up as a shorter string. For channel fields, the Field helper probably needs an optional buffer-length argument. With it, "PRES", "Int" and "ps" can be checked, which covers the BufferLength path as well.